In the text update example, a "Contains" search filters the first-name and last-name columns separately with the same pattern, so the two lists can differ in length and order. Picking a first name in the grid can then show or edit the last name of a different row, or none at all. Picking another entry while editing also keeps the text typed for the old row instead of loading the new one. Each pick should always show and edit the first and last name of the same record, and the fields should fill from that record whenever the pick changes.

With the "Contains" operation, the search builds arrayOfGuiFirstName and its keys from the first-name column by stringPattern. It then runs the same pattern search again on columnLastName. A row whose first name matches but whose last name does not ends up in one list and not the other. The grid labels itself only from first names and matches last names by the same index, so selectedCell then points into two unrelated lists. The fix is to let the first-name match decide the rows and read the last names by key from those rows, passing arrayOfGuiFirstNameKey to the ByDdKey lookups for both text and keys. The other approach, matching rows where either column contains the pattern, would leave the grid index ambiguous. The sibling update and slideshow examples get the same treatment, so the samples stay consistent. The "Between" branch already works by key range and I leave it as it is.

The second problem is in the grid itself. SelectionGrid writes straight into selectedCell, and editInProgress stays set across a change of pick. The text fields are probably seeded from the selected row only while no edit is under way, so a new pick keeps showing the old row's typed text. I read the grid result into a local, clear editInProgress when the result differs from selectedCell, and then store the result. Clicking the same cell again leaves the edit alone.

Edge cases: when nothing matches, the key array is empty, and the by-key lookup should return an empty array. It still needs checking what that lookup does with a null key array. A test should search with a pattern that hits some first names but not their last names, pick index i, and confirm both names come from the same record. It should also confirm that switching picks mid-edit reloads the fields.